The level class exposes terse, meaningless method names. One, `M()`, is called when a session ends or a turn locks. Another, `h()`, returns the enemy collection that many targeting and chain-damage loops iterate. Readers can't tell what these calls do. They should have descriptive names that make each call's intent clear, with no behaviour change.

In this file, `ActiveLevel?.M()` is called in two places. One is the action-limit branch that sets `ActionTaken` and `TurnLocked` and resets `ChainLightning`. The other is the end-of-stage path that opens the `ScoreBoard`, clears `IsLevelActive` and sets `Mode` to `Alignment.Ended`. Both contexts suggest a reset, so I'll call it `Reset()`. The blast-damage loop iterates `ActiveLevel.h().Values` to hit living enemies within 1000 units whose `Lane` differs from `fs.GetLevel()`. That accessor is clearly the enemy dictionary, so `GetEnemies()` fits.

This is a pure rename. The null-conditional on `ActiveLevel?.` stays exactly where it is, and the blast loop's conditions are not touched. Every caller of `h()` has to move together, including the chain, targeting and effect code elsewhere, and the method in the level class itself gets renamed. I still need to confirm that `M` has no other callers. A test should show that targeting and end-of-level behaviour are unchanged, but a successful compile with no remaining references is the main check.